ServerSettings cannot currently start several of its timed routines: the checkpoint logic buffer, the fresh-blood routine, the chat-trigger check for an incoming chat line, and the end-of-section sounds that peers receive over the network. Each needs a working coroutine entry point so gameplay, chat and match-end audio behave again.

ServerSettings is a partial class whose timed behaviour lives in nested generator classes built on Boo.Lang.GenericGenerator<WaitForSeconds>. Each has an enumerator whose MoveNext drives the steps, as im/io does here. The generators for these four routines, ip, iy, jc and jg, are probably defined elsewhere in the partial class. Nothing on the class returns their enumerators, though, so StartCoroutine calls and incoming RPCs have nothing to reach. The sibling files already fix the same gap for other routines, such as fnRewind, RPCLastCall and fnSendRate, using a thin public method that returns new X(args, this).GetEnumerator().

I'll follow that pattern rather than rewrite the bodies as C# yield methods. That keeps one way of doing things and leaves the generator logic alone. I still need to check that the constructors of ip, iy, jc and jg take exactly (this), (string, this) and (int, this). The section-end routine is called from the network by name, so it needs the [RPC] attribute, an int parameter that matches what senders pass, and an IEnumerator return type so Unity runs it as a coroutine. A test should start each routine and see its first step run, pass the chat line through to jc unchanged, and deliver an int winning-team RPC to the section-end handler.